When a user opens a new SB066 return for a second account in the same session, the deduction page still shows values the first account entered. That includes the accumulated amounts in the second column and the chosen relief code for the other-deduction rows. Each account's new return should start with an empty preferences page, so that one taxpayer's figures never carry over into another's filing.

The preferences user control is shared across forms for this part, so its state outlives a single return. When no saved data exists, the reset branch walks every row and zeroes only column 1 through FindControl(r, 1). Column 2, which holds the cumulative (累计) figures, keeps whatever the previous account typed. The container edit that holds the relief code on the other-deduction rows also keeps its selected value. I could rebuild the control per form, but the existing reset loop is clearly where a blank start is meant to happen, so I'll widen it. It should zero both columns 1 and 2 of every row. For rows where SB066Helper.IsOtherDeductionRow(r) is true, it should also set the EditValue of FindContainerEditByRow(r) to null. Rows that aren't other-deduction rows have no code picker, so they only need the numeric reset. Whether other columns beyond 2 also leak still needs a look.

The test should set up two accounts with the same tax settings. On the first account it opens the form and enters 4000 at row 3, column 2. It then picks a code in containerEdit07. Next it opens the second account's return and asserts that row 3 column 2 and row 1 column 2 read zero and that containerEdit07 is null. Checking row 1 as well as the row that was edited shows the reset applies to the whole column, not just to the dirty cell.